The staff lookups in the business layer do not handle failed server replies or unusual search keywords well. When the server reports failure (result other than 1) but still sends some data, the code goes ahead and tries to use that data as if the call had succeeded. A keyword containing characters such as "&", "#", spaces or non-ASCII text also breaks the request or is misread by the server. Any failed reply should produce the empty or null result, and any keyword should reach the server intact. Users then get reliable search results instead of wrong lists or silent errors.

Every staff method here tests the reply with `result.data == null && result.result != 1`. It falls back to the empty list or null only when both hold. A reply with result not 1 and non-null data goes on to deserialize whatever came back. A reply with null data and result 1 also goes on, and then fails when `data` is dereferenced. The intent, shared by the other BLL classes I am touching, is that either condition alone marks a failed call. So the test should be `||`. In the keyword search, `keyWorld` is also interpolated straight into the query string. Reserved characters split or corrupt the parameters, and `&token=` can even be shadowed. I wrap it in `Uri.EscapeDataString`, with `?? string.Empty`, because that method throws on null. Plain interpolation of a null already gave an empty value, so the server sees the same thing for null as before. I leave the token as it is.

Three methods call `JsonConvert.DeserializeObject` on `result.data.ToString()` before the check. In those, a reply with null data still throws first, and the catch still returns null, so for them the new test changes things only when data is present but result is not 1. In `GetStaffsByPage`, `total` is still taken from the reply before the check, so a failed call still passes back whatever total the server sent. I don't change either of these here. The same keyword escaping and `||` check belong in the other BLL classes that build paged URLs, such as user, customer, factory, purchase plan and the second staff BLL. Those still need a look for any spot I miss.

Tests should cover several cases. A reply with result 0 and non-null data must give an empty list or null. A reply with result 1 and valid data must still deserialize. A keyword with "&", spaces or Chinese characters must arrive at the server as one escaped `keyWord` value. A null keyword must produce an empty `keyWord` parameter, not an exception.